The controller self-test loop ties its range to specific test entries, from Controller_Self_Test_CCN_Enable up to but not including Controller_Self_Test_PDC_Check. The PDC check never runs, and adding or reordering self-tests silently changes which tests execute. The loop should run every test in the self-test group, whatever tests that group contains.

The loop walks ComplianceTestEnum as integers from Controller_Self_Test_CCN_Enable up to Controller_Self_Test_PDC_Check. The upper bound is exclusive, so the PDC check itself never runs, and the comment already admits it. Anchoring on real test values makes the range fragile. A new test added after PDC_Check, or placed anywhere outside those two values, is skipped or pulled in without notice. I want the enum to carry explicit group markers, START_Controller_SelfTest and STOP_Controller_SelfTest. The loop then starts at START + 1 and stops before STOP. Those markers are sentinels, not tests, so every real self-test sits strictly between them.

I prefer this to just changing `<` to `<=` on PDC_Check, because that would still pin the loop to whichever test happens to come last. The enum definition has to change so the markers bracket the self-test values, and the values between them must stay contiguous. Any other code that iterates over the enum or maps every value probably needs a look, so the new markers are not treated as tests or given descriptions. A test should confirm that the loop yields every self-test, including PDC_Check, and neither marker.